On Mono, refilling a VB6DataCombo from its RowSource goes wrong. Clearing the items refreshes the control, and the refresh refills it again while the outer refill is still running. A combo bound to an Adodc should fill once from the recordset and give the right BoundText.

Refill gets the recordset from RealRowSource and returns early when there is no recordset or no ListField. Otherwise it clears Items, reloads them and asks RealDataSource.UpdateBoundControl to restore the current value. The control also refills itself when it has to be redrawn. Under Mono, Items.Clear triggers a refresh, so Refill runs again from inside itself. The nested call repeats the whole fill partway through the outer one, and the item list and restored value probably end up wrong.

I'll add a private Refilling flag. A nested call returns at once while the flag is set, and a Try/Finally clears it, so an exception in the middle of a fill cannot leave the control stuck and never refilling. The alternative is to suppress the refresh itself, but that would touch redraw handling everywhere, while a guard on this one method keeps everything else as it is. VB6DataList has the same Clear-then-refill pattern and needs the same guard. A test should bind a combo to an Adodc, refresh it, and check that there are two items, that the Text matches the selected row, and that BoundText comes from BoundColumn.